The DataSource setters in the property edit dialogs detach the grid refresh handlers twice whenever a valid node is assigned: once before the null check and again inside it. The goal is a single detach per assignment, with the explanatory comment placed at that one call. Loading behaviour stays the same.

In this setter, `_system` is taken from `value as GlobalConfigurationNode`. After that, `DeleteGridRefreshEvents()` runs unconditionally. When `_system` is non-null, it runs a second time before `InitMe()`. The comment explaining why the handlers are detached sits on the inner call, so a reader sees the reason on the redundant call and not on the one that always runs. I keep the outer call because it runs for both null and non-null values. I drop the inner call and move the comment up to the outer one. Removing the outer call instead would change the null-value path, which I don't want.

Other dialogs follow the same pattern. These include the OPC UA channel pages, the client, recipe, trend, rights, event and unit class pages, and an alarm group page where the outer call comes before the cast. I probably handle each of them the same way. A test should confirm that assigning a valid node loads the fields without writing them back into the node, and that the handlers are reattached afterwards.